The event-log reader's handling of attribute values on events and on object changes relies on a parameterless conversion call on the JSON token. That call is not part of Newtonsoft's own API and is going away with the utility library rework. Attribute values should still load correctly.

Both places in this serializer read an attribute's "value" token and convert it to a plain object. They do this by calling ToObject() with no arguments. That is the event attribute loop and the object-change loop, which also records the changed name in changedAttributes. Newtonsoft's JToken only offers ToObject<T>() or ToObject(Type), each also with an overload taking a JsonSerializer. So the call probably binds to a helper extension in the shared utilities, and that helper is being reshaped along with the rest of that library. The simplest durable fix is to use Newtonsoft's generic form with object as the target. That removes the dependency and keeps the code where it is. The value still flows into GetColumnIndex-driven column assignment.

Edge cases: a missing "value" still gives null through the null-conditional. For scalars, ToObject<object>() probably returns the underlying CLR value (string, long, double, DateTime). Nested objects or arrays probably come back as tokens, so I should compare this against what the old helper returned, in case columns expect something else. Any other callers of the old helper still need a look. A test should check that string, integer, floating-point, boolean and null attribute values come out as the same CLR types as before.